When the loop over enregistrements reaches a record whose CodeDossier matches no known dossier, processing stops. Every later record is then dropped, even ones from valid dossiers. An unknown dossier should only mean that this one record has no value, and the rest should still be processed.

In the loop, each enregistrement's dossier is loaded with dossierService.ChargerDossierParCode at NiveauContenuDossier.Minimal, and the result is merged into result. The current condition joins two different cases: a failed result and a successful lookup that returns a null Value. Both end in break. So one record pointing at a dossier that does not exist ends the whole loop, and every later record never gets its exercice or value resolved.

I want to split the condition. A failure in result still breaks, because errors should stop the run as they do now. A null brDossier.Value moves on to the next record with continue, since a record from an unknown dossier just has no value. A note saying so will explain why it is skipped. The continue matters because brExercice later reads brDossier.Value.Id and must never see null.

A test should mix an unknown-dossier record with valid ones and check that the valid ones after it still get their values. A second test should check that a failing result still stops the loop.